When the count field holds something that isn't a whole number, the scan record is still written to the data file, but the on-screen totals skip it. The saved file and the displayed counts then disagree. A bad count should save nothing and just show the error.

Right now the handler calls app.Data_Add(path, data) first. Only when that returns more than 0 does it parse tb_Count.Text inside a try. A non-numeric count therefore lands in the file as part of the padded record. Then int.Parse throws, the catch shows ex.Message, and number and sum stay unchanged. The file ends up with a line the totals never counted. I'll move the parse ahead of the write and put both inside a single try. A parse failure then skips Data_Add entirely, and the catch still shows the message.

The counters still update only when Data_Add reports more than 0. The reset of Scanner1D.IsScan after the block stays where it is, so a failed parse still clears the scan state. The same pattern sits in the sibling scan forms, and they all need the same reordering. A test should check that a non-numeric count leaves the file unchanged and the totals untouched. It should also check that a valid count both writes the record and adds to number and sum.